FTP download throughput from legacy reports comes out 1000 times too large. For example, 8000 bits over 500 ms is recorded as 16000 kbit/s when it should be 16 kbit/s. Download figures are meant to be recorded in true kbit/s so charts and comparisons are correct.

Today the download branch reads SessionCurrentTransferredBits and divides CurrentThroughputMeasurementTime by 1000.0, which turns milliseconds into seconds. Bits over seconds gives bit/s, but the code wraps that value as Unit.KbitPerSecond. The result is off by a factor of 1000, and the comment's own example, 16000, shows the wrong figure. The fix is to divide by another 1000.0 so the value really is kbit/s, and to make the comment say 16 kbit/s.

I could instead drop the seconds conversion and divide bits by milliseconds directly, since bits per millisecond equal kbit/s. The upload formula in the other file is being changed to exactly that. Here I keep the current structure and add one division, so this edit stays small. Both paths should now give 16 for 8000 bits over 500 ms, and a test should pin that exact value for download and upload.

The zero-time handling belongs to the surrounding else branch. I still need to check that it guards against a time of zero or less the same way upload does. The test should also cover a time of zero and confirm that no infinite value is recorded.